The forecast charts crash for non-subscribers when a place has no forecasts for the selected range. A place may have no hourly or short-range forecasts at all, or none within the next three days. Opening the detailed chart, the three-day chart or the long chart for such a place should show an empty chart instead of taking the screen down. Premium users are not affected.

For non-premium users, each chart case builds `datas` from the place's forecasts and then masks the later points, or every point in the long chart. It takes `datas.Min(d => d.Temperature)` and pins every hidden point's temperature to that minimum, so the line stays flat at the bottom. The comment already says Min needs at least one forecast, but nothing enforces that. When the list is empty, Min throws. When `HourlyForecasts` or `ShortRangeForecasts` is null, the null-propagating select leaves `datas` null, so Min and `ForEach` fail on a null list. The three-day case filters by date, so it can also end up empty even when the place has forecasts.

There are no points to mask in an empty list, so the simplest correct fix is to skip the masking. I'll add `datas?.Count > 0` to the non-premium condition in all three cases. I prefer this over a default minimum such as DefaultIfEmpty, because that would invent a temperature for nothing. Whatever uses `datas` after the switch still needs a check that it handles null or empty cleanly. A test should open each chart type as a non-subscriber for a place with no forecasts and confirm that nothing throws.